Bulk updates build SQL text whose literals can be wrong. A bool is emitted as True or False rather than 1 or 0. A null that is not a Nullable<T> value, such as a null string, is not written as NULL. Comparisons against null produce "= NULL". Bulk updates need to emit valid SQL literals in these cases.

Today `FormatValue` returns "NULL" only when the value is null and the type is Nullable<T>. A null string therefore goes into the string branch and is quoted as empty text, and `Convert.ToString` plus quoting gives no protection against culture-dependent output. Bools, Guids and other formattable types fall through and return the raw object, which probably ends up as "True" or a comma-decimal. I'll make any null produce NULL. DateTime will use an invariant ISO format, bool becomes 1/0, a Guid is quoted, and `IFormattable` values use the invariant culture.

In the expression builder, a member on the left can be wrapped in a Convert unary, so I unwrap it. When the right side yields NULL, I switch = and != to IS and IS NOT. I parenthesize each comparison so that combined predicates group correctly. When the value can't be taken from a member, I fall back to compiling and invoking the expression. A test should pin down that `true` becomes "1" and that a null string becomes "NULL".